The grade-like group command clears nodes from their groups in two places, and each place repeats the same block: record undo info if the node is a base curve, then blank its group. Clearing should be done in one place so the two paths cannot drift apart and cancel always restores a base curve's old group.

Right now two loops over PatternNode collections each cast the node to BaseCurveNode. On a successful cast they call StoreUndoInfo(bn, "") and then set GradeLikeGroup to "". The first loop runs over nodesFromGroup, where the new selection replaces the group's whole membership. The second runs over the nodes collected with GetNodesFromCenter. Both blocks are identical, so any later fix to the undo bookkeeping would have to be made twice, and missing one copy would quietly stop cancel from restoring groups on one path.

I'll pull the body into a small private helper next to StoreUndoInfo, using a type pattern in place of the as-cast and null check. Order matters: the undo info has to be stored before the group is cleared, because StoreUndoInfo presumably reads the node's current group as the old value. I keep that order. Non-base-curve nodes still get their group cleared without undo info, the same as now. This doesn't change behaviour, so tests should pin that after clearing and cancelling, base curves get their original groups back and other nodes end up with an empty group.